The classic mode board only works at one fixed size. Several loops that fill, refill and shift the grid assume exactly 7 columns and 10 rows, and the rule that a group needs at least two tiles to be cleared is hard-wired. Changing the configured board size leaves cells unfilled or out of range, and the clear threshold cannot be tuned. The board should honour its configured column and row counts everywhere, and the smallest clearable group should be a single adjustable setting. Then board size and difficulty can change without breaking play.

In `Classic` the grid size is partly configurable and partly not. `BubbleRows` already exists and appears in guards such as `r < BubbleRows`. The loops themselves run over literal bounds, though. The refill pass uses `r<10`. The shifting pass uses `i<7` and `j<10`. `InitializeBubbles` loops over `i < 7`, and its row bound is the odd-looking `BubbleRows - 0`. The empty-column check tests `c < 7`. With any row count other than 10, these loops either skip real rows or step past the real ones. The shifting loop has no per-cell guard, so a smaller board probably indexes outside the array there. A larger board leaves the extra rows untouched.

The fix is to drive every bound from the board dimensions. Each column bound becomes `BubbleColumns` and each row bound becomes `BubbleRows`, so the loops and the guards always agree. I need to make sure `BubbleColumns` is declared and matches how `BubblesArray` is allocated. I'll also check that the neighbouring logic, such as the `i==0` branch in the shift loop and the `c<=1` refill range, still makes sense on narrower or wider boards. The click handler compares `SelectedBubbles.Count` against 2 in two places: the undo-highlight branch and the clear branch. Both must use the same threshold, `minBubblesToRemove`, or a group could be highlighted but never clearable, or the reverse. That field needs a declaration with a default of 2 so current play is unchanged. The score comment, group size plus 5, does not depend on the threshold.

A test should build boards at a few non-default sizes and check three things: initialisation fills every cell, refill and shift never index out of range, and no cells stay null. It should also set the threshold to 3 and confirm that a pair is un-highlighted and not cleared, while a triple clears.